The workspace comparison in Melvitia.Core still uses the old SyncEngine result shapes. Diff records are matched on a direction flag, and placeholder operations are built from the raw sync object, operation, path and options. SyncEngine now models diff records as distinct create, delete, modify and move kinds, and placeholder operations as delete or create-or-replace actions addressed by a file-system path and id. The comparison needs to speak that model so it keeps working and callers get explicit placeholder actions. The three status passes also have names that do not say what they add, and they should.

Right now the compare step takes every modified object whose Include is false and builds a CompareWorkspaceResult.PlaceholderOperation from its SyncObject, PlaceholderOperation, Path and Options. Later it keeps only the diff records from the local commit whose Direction is DiffOp.New as newPaths. Both rely on types that SyncEngine has reshaped. DiffRecord is now a family of Create, Delete, Modify and Move records, so "new relative to the local commit" simply means the record is a DiffRecord.Create. Placeholder operations are now Delete or CreateOrReplace, each holding a FileSystemPath and a FileSystemId made from the object's id and provider metadata.

I want the conversion to live on the modified-object record next to Include, not inline here, so the rule about which objects become operations and how sits in one place. The record maps Delete to a delete action and anything else to create-or-replace. Since only objects that are not Keep reach this point, every non-delete operation becomes create-or-replace. A test should pin that mapping and check that the kept and non-kept sets still split the modified objects with nothing lost or counted twice. Options no longer travel with the operation. I still need to check whether any consumer depended on them.

The three passes keep their arguments and their order, because they share handledPaths and seenSyncObjectIds and an earlier claim changes what a later pass does. I am only renaming them after the statuses they produce: AddCircularMoveStatuses, AddUntrackedStatuses and AddPendingStatuses. Their definitions further down the file need the same renames. A test should confirm that paths differing only in case still share one status list after the switch to DiffRecord.Create.